The hand-written serializer writes and reads the signed integer fields of the pay messages as plain varints. That does not match the contract, which declares these fields as ZigZag-encoded. In this message, the balance (field 2) and the avatar ID (field 3) are affected. Other services that follow the contract decode these values wrongly, and negative values waste space on the wire. Both fields should be written and read as ZigZag varints, the same as in the contract.

At present the writer emits field 2 (iBalance, int32) and field 3 (iAvatarID, int64) with WireType.Variant headers. The reader calls ReadInt32 and ReadInt64 with no hint, so both sides use plain two's-complement varints. The contract declares these as signed ZigZag types, so a peer that follows the contract decodes every non-zero value as something else. The fix is to use WireType.SignedVariant in the header on write. On read, I hint SignedVariant before each Read call so the reader applies ZigZag decoding. I keep the header and the hint paired rather than changing only one side, because a one-sided change would break round-trips within our own process.

The other behaviour stays as it is. iBalance is still skipped when it is zero. iAvatarID is still always written, even when it is zero. Extension data is still appended after the known fields. The same mismatch exists in the other pay messages' serializers for the avatar ID, amounts, app ID and true RMB fields, so they need the same change. A test should round-trip negative, zero and large values for both fields. It should also compare the bytes with a ZigZag encoding from the contract, for example checking that -1 encodes as the single byte 1.